In the performance test tool, the message and input dialogs don't get their view models the way the admin GUI's dialogs do. Also, settings the tool saves aren't picked up by the running service until it reloads on its own. Both should behave as they do in the admin GUI.

Today the startup code verifies the SimpleInjector container and sets ServiceLocator's provider. Then it sets up ViewRegistry.WindowFactory so each interaction view gets a new InteractionHostWindow. RestrictedServiceLocator.Current is never set here, so dialogs that resolve their view models through it probably get nothing. The communication client controller is not registered in the container either, so nothing tells the service that settings changed. I'll set RestrictedServiceLocator.Current to a WhitelistedServiceLocator over the container, the way the admin GUI does. That is better than pointing the dialogs at the general ServiceLocator, because they are meant to use the restricted one.

For the reload, I'll register ICommunicationClientController as a singleton in the container setup. I'll also resolve it once right after setting the locators. Resolving it on first use would be too late: if nothing asks for it before a save, that save never reaches the service. Registering it as a singleton keeps a single instance alive. It's worth checking whether the controller needs the service running when it starts. A test should show that a setting saved from the tool makes the service reload, and that a message dialog opens with its view model.